The order-share edit control has two input problems. Registering its int OrderShare property with a null default probably fails when the control type first loads. Typing over selected text is checked as if the selection were still there, so valid replacements get rejected. Both should work.

OrderShare is registered as a DependencyProperty of type int, but its metadata gives null as the default. WPF expects the default to match the property type, and a null for a value type is probably rejected when the static field initializes. That would break the whole control, not just this property. The natural default for an int is 0, so I use that and fix the summary comment, which currently says null.

The text-input handler builds the candidate string by inserting e.Text at SelectionStart into the full current text. It ignores SelectionLength. When the user selects digits and types, the selected characters are kept in the check even though the real edit replaces them. Valid input can then fail double.TryParse and be blocked. I remove the selected span first and then insert, so the string checked is the one that would actually result. When nothing is selected the length is zero and behaviour is unchanged. Tests should cover replacing a selection, including selecting all the text, and plain insertion at the caret.